When a party hero is stunned in the middle of casting a skill, it stops fighting after the stun wears off. It stands there instead of attacking the enemy in front of it. Heroes should pick the fight back up once the stun ends.

The stun cancels the cast, so the hero's CastingSkill is cleared and its action becomes CCStun. But the battle AI scripts (AIBattleMelee, AIBattleRange) do not call ActorScript.ResumeAI when they are notified of "Casting". The AI routine waits on the action it started. That wait is zero-time, so it suspends until that action notifies. When the "Casting" action is cut short, its notification reaches the AI script, but the switch ignores that name. The routine stays suspended forever, waiting for a skill that never happens.

The fix is to treat "Casting" like "DoSkill" in both scripts so the cancelled cast resumes the AI. I would rather do this than special-case the stun path. Any interrupted cast probably needs the same resume. In the scheduler, the null-guarding WaitTime helper can become a direct read of routine.Current.Time. That is only safe if every routine yields a non-null suspender, which I still need to check. The test should spawn a hero and an enemy and run the scene until the hero is casting. It then stuns the hero and asserts it is in CCStun with no casting skill. Finally it waits out the stun and asserts the enemy's HP drops within a few seconds.